The CSG face-information code calls helpers with cryptic names such as `Solid.fe` and `CsgSolidInfo.ed`, so it is hard to see what they do. They need descriptive names that say they build a polygon from a kernel face and compute the texture-generation mode. Behaviour must stay the same.

The face wrapper in the CSG code builds its polygon through `Solid.fe(face)`, which may return null. The face is then kept without a plane and `IsValid` reports false. When it takes over texture coordinates from a source face, it gets the generation mode through `CsgSolidInfo.ed(srcNode.TextureModeParams)`. Neither name says what the call does. `CsgSolidInfo` already defines `TexGenMode`, which packs the mode into the low byte and the flags above it. It also uses `TexGenMode` itself in `RecalcTexcoords`. So this file should call `TexGenMode`, and the polygon helper becomes `PolyExFromExternalFace`, which names what it turns into what.

This is a pure rename. The null handling and the plane computed from `GetPolygonPlane` must not change, and the comment that names the helper has to follow the new name. Every other caller of `fe` and `ed` across the project probably needs the same update, and the old names should go so none are left behind. A test should check two things: a face whose polygon comes back null still reports not valid, and texture modes taken over from a `CsgNodeSolid` source produce the same coordinates as before.